A robot aircraft that catches up with its chase target often stops firing at it. When the robot sits right on top of the target, it overshoots the target every turn. Its heading then points away from the target about half the time, so it holds fire. Robots chasing a boss can end up parked on it and never hurting it. A robot that has reached its target should keep firing. Fight tests should also confirm that the boss-born tip appears after a monster dies.

Today the Chase action sets IsFire only when the angle between the aircraft's heading and the vector to the target is within offsetAngle. IsCastSkill copies that value. WalkTo steers the aircraft to the target, but once the two overlap it keeps passing through. The heading then flips between facing the target and facing away, so the angle test fails on alternate turns. A caught target is exactly when the robot should be firing. I could widen offsetAngle, but that would make robots fire loosely at distant targets too. Instead I'll also treat the target as in reach when the two touch. The check compares IntVector2.SqrScaleDistance between the two positions with the squared sum of both radii scaled by 1000. Doing the arithmetic in long avoids overflow. I'll update the comment above the class to state the new condition.

The test places a robot with fight.Place and puts the boss a short offset below it, at position plus (0, 5), so they overlap. After 20 turns the boss's currHp must be below where it started. With the old angle-only rule, the heading points away from the boss on half the turns and the robot holds fire then. While I'm in the tips test, I'll also kill a non-boss monster and run turns until UI_Battle_BossBornTip shows. That pins down the boss announcement alongside the existing tips.